INARsCurrencyUnit and the other result-set currency/unit classes derive from a base object type in the `pritatix.lang` namespace. The rest of the code base is moving to the `java.lang` namespace for the shared root object. This class should use the same base type as its siblings so everything compiles against one consistent object hierarchy.

INARsCurrencyUnit inherits from pritatix.lang.Object and implements IProviderRsCurrencyUnit, IProviderRsCurrencyElement and IProviderRsUnitElement. Its siblings, ProviderRsCurrencyUnitInfo, ProviderRsCurrencyUnitElement, ProviderRsCurrencyUnitEmpty, INARsCurrencyUnitEmpty and RelRsCurrencyUnitMixed, are all being rebased onto java.lang.Object in the same sweep. New types such as java.security.Permission and java.math.BigInteger are declared against java.lang.Object too. If this class alone stays on the old base, it ends up in a different hierarchy from the code around it. It would also probably fail to build once the old namespace goes away.

The fix is just the base-class name. The interfaces, the EMPTY_CURRENCIES and EMPTY_UNITS arrays and the rest of the class stay as they are. I should grep this file for any other pritatix references, like helper calls similar to instancehelper_clone, or using directives. A compile of the project, plus any existing currency/unit result-set tests, should confirm that behaviour is unchanged.